The Kamcord recording button misbehaves in two ways. When its object is deactivated and reactivated, the button no longer responds to Kamcord's view appearing or disappearing. It should also stay hidden whenever Kamcord is disabled or the device is not whitelisted, instead of only when both are true.

Today kamcordUI subscribes kamcordAppeared and kamcordDisappeared to Kamcord's view events, and starts the setFacebookID coroutine, in Awake. Awake runs only once for the object's lifetime. If something unsubscribes on disable, which still needs a look, a deactivate/reactivate cycle leaves the button deaf to those events. Disabling the object also stops its coroutines. Moving the setup into OnEnable makes it rerun on every activation. That only stays correct if the matching unsubscribe lives in OnDisable, so the handlers are never added twice. I need to check that before relying on it.

In stop(), the sprite's alpha is set to 0 only when Kamcord is both not enabled and not whitelisted. The intent is to hide the button if either check fails, so the && becomes ||. A test should turn kamcordUI off and on, then click it and assert that recording starts.